When masks are toggled, the string boxes of the string-list control lose their text. With masks on, the first box should still show its value (for example "Leer") padded with mask characters. After masks are switched off, it should show the plain value again. Users currently see empty boxes.

Today LoadStrings shows the control, fills each box from the item's StringList while Initializing is true, and then calls LoadMask at the end. MaskChanged is wired straight to LoadMask. Setting a new mask on a box drops whatever text it holds, so applying the mask after the strings are loaded wipes them. A mask toggle that only runs LoadMask never puts the text back. I want one path that always applies the mask first and then writes the text. So LoadStrings calls LoadMask right after making the control visible and before Initializing is set. The text assignment then lands on an already-masked box.

MaskChanged now subscribes to LoadStrings, so a mask toggle reloads the strings too. The unsubscription in TabChanged has to name the same handler, or the old one leaks. I keep LoadMask out of the Initializing window on purpose. LoadMask runs before Initializing is set, so setting a mask still clears the box text while Initializing is false. I still need to check whether the text-changed path reacts to that and would save empty strings back.

The test should enable masks and check that the first box's text, with trailing '•' trimmed, is "Leer". It should then disable masks and check that the text is exactly "Leer".